The central settings class only records which locale a build targets. Everything else that decides what a build is (which store channel it ships to, whether debug mode is on, which ad, offer-wall, analytics, push and in-app-purchase plugins are active, survey and rating behaviour, and the store and operator identifiers) has no single home. Other code needs one place to read these choices, with sensible defaults for a standard Android market build, so a build can be reconfigured in one spot. There is no paid edition; purchases always go through the billing flow.

Right now `ConstInstance` has the `levelLoadFade` reference, the static `buildLocal` set to `Local.en_US`, and `isFadeLoadingLevel`. Locale is the only per-build choice it holds. The other choices that describe a build (store channel, plugin switches, identifiers) probably get read from this class elsewhere in the project, so they need to live here as statics next to `buildLocal`. I still need to check which of these names the rest of the code expects. That way callers read them as `ConstInstance.<name>` just like the locale.

I'm grouping them as public statics in one block at the top of the class, headed by a comment. Spreading them across several classes would mean chasing settings between files for every build. The defaults describe a plain Android market build: `OperatorChannel.AndroidMarket`, AdMob, Android IAB, the IAP store with cost display, GPGS and Flurry on; Korean and Chinese operator billing, offer walls, Umeng, push and KakaoLink off. `isPaidVersion` and `isXperiaPlayPaid` become `static readonly` false, and a comment says no setting turns on a paid edition because purchases go through the billing managers. Everything else stays mutable so build or debug code can change it. The public key and operator IDs are placeholder strings, and each real build has to fill them in. I'm also adding empty section comments for game state, menus and screen objects so that later members can be grouped the same way. `isFadeLoadingLevel` and the rest of the class stay as they are.

Edge cases: any code that checks a plugin flag before touching that plugin must keep working when the flag is false, and the placeholder strings must never reach a release. A check should confirm that the project compiles against these names and that the defaults read back as a stock Android market configuration, with both paid flags false.